Each time the 3D weapon display refreshes, it gives the overlay and material meshes fresh material instances. The instances they replace are never freed, so materials pile up the longer weapons are browsed. Old instances should be released when they are replaced, while each display keeps its own colour.

Right now, for the overlay and material children of the displayer, the code builds a new Material from globalVariables.mat and assigns it to the MeshRenderer. Then it sets _Color: orange on the overlay and w.material.color on the material mesh. The copy is needed so the colour change never reaches the shared globalVariables.mat. But Unity does not free a material that was created in script when it is replaced, so each refresh leaves two orphaned instances behind.

I could reuse the existing instance and only change its colour. That would depend on the current material being a private copy and not the shared one, which I can't be sure of. So I'll keep making the new copy, and call Destroy on the renderer's current material just before each assignment. Reading .material there returns the instance, or clones the shared one first, so globalVariables.mat itself is never destroyed. The clone made on the first refresh is wasted but gets freed at the end of that frame. Destroy is deferred to the end of the frame, so assigning right after is fine. A test should refresh repeatedly and check that the material count stays flat, that the colours are still right, and that globalVariables.mat is unchanged.